The popup menu item element is out of step with the rest of the toolbars code. It calls members on the menu item, the toolbars manager and the drag-point info under names and types that the other tool elements no longer use. It also uses a border value that is probably not part of the enum.

Its resize hit test while customizing is also different. Other tool elements treat the left and right edges as the adjustable area. The menu item element uses an unrelated size check instead.

The element should build again. It should resolve appearance, show the drag insertion grip and allow width resizing from the left and right edges, the same way other tools do.

Several parts of this element depend on the menu item's appearance resolution. These are InitAppearance, the image-area background decision, image selection, shortcut text measuring and the submenu arrow colours. All of them call MenuItem.InitAppearanceInternal with an explicit active flag: false in the one background path, DrawAsActive everywhere else. The other elements and the menu item's own partial class have moved to a single appearance entry point, and this file still uses the old name. I will point every call at that member. The arguments and the active flag stay the same at each call, so the resolved appearance should not change. The comment about resolving with active false, unlike InitAppearance, still holds.

The drag insertion code has two copies, one in each draw path. Both take ToolDragPointInfo.VToolContainingInsertionPoint into a VisibleToolInfo local. Then they compare its UIElement with this element before drawing the grip handle. That property now probably returns a DragTarget, so I will type both locals as DragTarget. The null check and the ReferenceEquals test on UIElement stay. I still need to confirm that DragTarget exposes UIElement. The DrawGripHandle call and its DrawInsertionPointAtFarEnd argument do not change.

The resize hit test has a real difference in behaviour. Right now it calls IsRectangleVerySmallInAnyDimension with ToolOptions.MinSizeDefinedByToolbarsManager. Going by its name, that asks about the rectangle's size, not where the point is inside it. The sibling elements have already changed. One passes the raw value (ToolOptions)12 to CheckAdjustableArea. The other passes ToolOptions.BorderWidth to PointInTool. Both now call UltraToolbarsManager.PointInAdjustableArea with ToolOptions.Left | ToolOptions.Right. I will use that same call here, so every tool type has one rule: the adjustable area is the left and right edges. I prefer the named flag combination to a magic number, because the magic number hides which edges are meant. The guards before it stay as they are: the Tool must not be null, CanSetToolWidth must be true and IsBeingCustomized must be true. Outside customization, or for tools that cannot change width, the result is still false.

The border property builds theBorders from Border3DSide.None, and its last branch returns Border3DSide.None. I will start from 0 and return 0 instead. The enum probably has no None member, and 0 is the empty flag set either way. The Top and other bits that are ORed in stay the same. So in the Office2000 case, a non-recently-used item that needs no borders still gets an empty value rather than All.

Other files change with this one. The customize dialog now shows the context menu through ShowContextMenuAtTool. The quick customize path uses PopDownSubMenu. The menu item partial class holds the element creation and activation logic. The code in this file does not need to know about any of that. I should still search for leftover uses of the old appearance method, the old drag type and the two old hit-test helpers, and remove those helpers if nothing else calls them.

For tests, first the project has to build. Then, in customize mode on a popup menu, a width-adjustable tool should report a point in the adjustable area near its left and right edges. A point in the middle should not. A tool that does not allow width changes should never report one, and neither should any tool outside customize mode. Appearance tests should check that the image, shortcut font and arrow colour are unchanged for both active and inactive items. Also, while dragging a tool over a menu item, the grip should show on that item and not on the item being dragged.